When a new scan report arrives while the detection history is open, its rows don't land where they should. The history is meant to list the newest report first with each report's rows kept together, but a multi-row report gets split.

Right now, a row that matches no existing item takes one of two paths. It is inserted at index 0 only if the list is non-empty and its Date is strictly greater than the first item's. Otherwise it is appended at the end. So for a report with two rows, the first row goes to the top and the second, whose Date equals it rather than exceeding it, drops to the bottom. A row that is older than the top but newer than later rows is also appended, which breaks the order.

I want one rule instead. The list is kept newest first, so I'll insert each new row after the leading run of items whose Date is at least its own. Equal dates then sit after one another, keeping a report's rows together in arrival order. An empty list gives index 0. Re-sorting the whole collection would also work, but it would probably raise far more change notifications than one insert. The linear scan is cheap at history sizes.

The test should build the view model before scanning and navigate to it after the second report. A third report then arrives while the history is shown. The test waits for all six rows and checks the order newest, newer, older with each pair adjacent. It has to run on a context that delivers changes one at a time, like the UI thread.